The cashier report model classes store the result of their mapper query in single-letter locals such as e, r, p and t. Those names say nothing about the figure being computed, which makes the constructors harder to read and review. Give each local a name that describes what it holds, with no change in behaviour.

In the employee meal discount constructor, the mapper chain runs through CashStatistics, SaleType and OperationKind and reduces with CashierMealDiscountReduce. The result goes into a variable called e, and Quantity and Amount are then read from e. Nothing is wrong with the logic. The name just hides what the value is, and the same pattern repeats across the other Cashier models: r for foreign currency, e for gift card sales and refunds, p for gift certificates, t for gift card redemptions. I will rename this one to employeeMealDiscount so it matches the figure the class reports, and use the same style in the sibling classes.

This is a rename inside a method and nothing else. The query chain, the reducer and the comment about no sale-type filter all stay as they are. A rename of a local cannot change results, so no new test is needed. It only has to compile, and the existing report tests should still pass. I will check that no other local in these constructors already uses one of the new names.